In the jump-attack code of KungfuPlayer, the local that holds the player's horizontal facing direction is named as if it were a vertical direction. The name should say what the value holds, so that readers do not take it for vertical movement.

In the jump-attack branch I read controller.collisions.faceDir into a local called directionY. I then use it only to pick the raycast origin: bottomLeft when the value is -1, otherwise bottomRight. From that corner I cast a ray straight down (Vector2.down, length 5, against controller.collisionMask) and compute the downward speed. The value is the horizontal facing direction, not a vertical one. Elsewhere in controller code a directionY name usually means the sign of vertical velocity, so this name is misleading right next to a downward raycast.

I'll rename the local to faceDir to match the field it copies. The comparison and the corner choice stay exactly the same, so behaviour does not change. I could inline controller.collisions.faceDir into the ternary, but keeping a local matches the surrounding style. The misspelled raycastOrigion is a separate cleanup that I'm leaving alone. The local is scoped to this block, so nothing else needs updating, and since nothing changes at runtime, no new test is needed.